The PeriodType enum carries duplicate aliases for the same values (SemiMonthly, Semimonthly, BiMonthly, and upper-case WEEKLY/SEMIMONTHLY/MONTHLY/YEARLY). "BiMonthly" is also misleading, since the period fires twice a month. The enum should have one clear name per period, Semimonthly, and callers should use it.

Today PeriodType defines SemiMonthly = 2 and then aliases Semimonthly, BiMonthly and SEMIMONTHLY to it, along with upper-case copies of Weekly, Monthly and Yearly. The validation here compares DefaultAccrueType and DefaultResetType against BiMonthly before checking that the effective day is between 1 and 13. It behaves correctly only because BiMonthly has the value 2. The name suggests "every two months", which does not match the scheduler: it fires on effectiveDay and on effectiveDay + 15, each capped at the month's last day.

I am reducing the enum to No, Weekly, Semimonthly, Monthly and Yearly. Keeping the aliases is an option, but aliases leave the ambiguity in place. Removing them means every reference has to be renamed, here and in the data generator and scheduler. The numeric value stays at 2, so stored integer data and the 1–13 bounds are unaffected.

Any remaining uses of the removed names will show up as compile errors, and the other projects still need checking for them. A test should confirm that a Semimonthly accrue or reset rejects an effective day of 0 and of 14, and accepts days 1 through 13.